Several level-end and revive bugs need fixing, each with a regression test in the level tests. Returning home from the level-complete screen can leave the game time-frozen. Extra bullet hits on an already-beaten gangster car, or pausing and continuing during the level-complete delay, can award the score more than once. Players who buy ad removal while a rewarded video is still loaded get no revive from watching it. Scoring and reviving must work reliably.

Today, home_LvlComp in Control_button only loads scene 0. If Time.timeScale was lowered or zeroed earlier, it stays that way, so the existing home test should also check that timeScale is 1 afterwards. In Start, giveReward is subscribed to LanletraPlugin.onRewardedEvent only when the REMOVEADS balance is 0. A video loaded before the purchase can still be shown, but its reward then goes nowhere. I will always subscribe the handler and keep only the ad loading behind the balance check. OnDestroy already unsubscribes, so always subscribing adds no cleanup work.

The gang car and thief bike collision handlers subtract damage on every bullet, even after health reaches 0. GangCar2 has a <= test that fires on the tenth hit, so later hits probably trigger the level-complete path again. I will guard each handler on health still being above zero. GangCar1 also invokes LvlComp from its update check without clearing the check flag. Pausing and continuing during the three-second delay probably lets it invoke again, so I will set check to false once the invoke is queued.

The tests should pin down each case. For GangCar2, sending two hits instead of one after the first nine must still leave the Score pref at 100. In the pause test, pausing, continuing and waiting past the delay must also leave Score at 100. A new revive test gives REMOVEADS, reloads level 0, crashes the bike, fires showRewardedVideo, and expects YouRDead hidden and player_health at 10. That test needs Soomla.Store for StoreInventory.